If the query that fetches the empty cart layout fails, the user sees the error box and then the form crashes when it binds the grid to a table that was never created. The form should still open with an empty grid (备件代码, 备件名称, 订货数量) so adding to the cart keeps working.

Today the code runs a query with WHERE 1 = 2 only to get an empty table with the columns 备件代码, 备件名称 and 订货数量, which Do_AddinCart later fills. When that call throws, the catch shows MessageBoxHelper.MessageBoxError and moves on. dsfor is still the empty DataSet it started as, so dsfor.Tables[0] throws as soon as dgvMaintain.SetDataSource runs. The error box appears and then a second, unhandled failure follows.

I'll build the fallback inside the catch: add a table to dsfor and give it the same three columns. The first two are strings. 订货数量 is decimal, on the guess that the query's 0 would come back numeric; whether int would match better still needs a look. Code after the binding touches dgvMaintain.Columns["FLAG4"], and FLAG4 is not one of these three columns, so the fallback may still fail there. I need to check where FLAG4 comes from. The comment above the binding also has to change. A test should force the query to fail and check that the grid binds with the expected column names and types.